The event automation code throws COM exceptions using bare numeric HRESULTs, such as -2147467259 for E_FAIL. The values and the comments that repeat them are hard to read and easy to get wrong. Each code should be referred to by its well-known name, with unchanged runtime behaviour for COM clients.

The accessor that resolves the connected event calls EventSink.GetEventConnection(this.name). When that returns null, it throws a COMException with the EventNotConnected message and the literal -2147467259. The summary comment repeats that number. A reader has to know by heart that this is E_FAIL. Another file in the same namespace has the same issue: it writes RPC_E_DISCONNECTED as unchecked((int)0x80010108). The fix is to use the named values from the shared Hresult holder in the Events.Com namespace, so I add that using directive and pass Hresult.E_FAIL. I also drop the number from the comment, because the name now says it and a duplicated literal can drift.

The thrown code must not change. Clients that check for E_FAIL on a disconnected event must see the same HRESULT. IsConnected and Name must still answer without throwing. A test should pin down that Code, Enabled, FunctionName and LastError on a disconnected event raise a COMException whose ErrorCode equals E_FAIL, and that IsConnected and Name still return normally.